The SlowMotionJump script has a variable named "randomShit" in its jump-force code. The name is unprofessional, and it says nothing about what the value holds. The script also sometimes writes `this.` before its own fields and sometimes leaves it off. I want the name cleaned up and the field access made consistent, with no change to how the jump, the bullet time or the charge slider behave.

The script reads its public tunables in two styles. `Time.timeScale = this.BulletTime` and `this.MaxJumpForce` use the `this.` prefix, and so does the slider upper bound `this.ChargeTime` in the GUI code. Elsewhere `ChargeTime` is read without it, and so are `m_elapsed` and the other fields. In the jump code, the charge-scaled force `jumpForce` is multiplied by `speedFactor` and stored in a local called `randomShit`. That local is then applied through `AddForce` along both `Vector3.right` and `Vector3.up`. The nearby comment already describes this value as the force: elapsed over `ChargeTime`, times `MaxJumpForce`, times speed over `MaxSpeed`. So the name `force` matches both the comment and what the value does.

This is purely a rename and a removal of the redundant `this.` qualifiers. None of these names is shadowed by a parameter or a local, so dropping the prefix resolves to the same members. The local is only used in the two `AddForce` calls, and nothing outside the method can refer to it. Nothing else in the file or project should need to change. Behaviour stays identical: the same force goes in both directions, the same timeScale is set when the click lands between `m_min` and `m_line`, and the slider keeps the same range. At most, a quick play-through should confirm that the jump arc and the slider are unchanged.